The lists' underlying rules are tested only through the list tests. That covers the condition dialog's where clause (text, numbers, dates, quotes, half-filled rows), the totals columns, the case-blind column lookup and the row ids. A new test class is wanted that drives these rules directly against the same database and dialog. It should reuse the existing list-test setup instead of copying it. Schedule lines must also get distinct internal ids across modules, because the hand, automatic and monthly schedule rows are looked up by that id.

The list tests class carries the helpers every database-backed UI test needs. Line seeds one schedule line of a Main/Sub table with its daily quantities. Query answers the condition dialog by clearing every row and filling the given field/compare/value triples. Pump spins the message loop until a condition holds or the time runs out. Col reads one grid column as strings, and Sql and Scalar run statements and assert on the result. All of them are private, so a second test class in the same assembly cannot use them. It would have to duplicate the seeding SQL and the dialog-answering logic, and the two copies would drift.

I'm widening them to internal rather than moving them into a separate helper class. Moving them would touch every call site in the list tests for no gain. Internal keeps them invisible outside the test assembly while letting the new query-rule tests call ListTests.Line, Query, Pump and Col directly. The new class shares the "db" collection and constructs ListTests first, so it probably gets the same setup. The Dump helper is an unused debugging aid that walks a control tree to the console, so I'm dropping it rather than exposing it too.

Alongside this, CreateBillID stops counting per module name and always uses the single "HInterID" row in Gy_BillID. Rows in the hand, automatic and monthly schedule tables are found by internal id, so ids must not repeat across modules. The new tests should pin the exact SqlStr the dialog produces for each case: "like '%…%'", a numeric compare, a date equality turned into a half-open day range, a date greater-than, a half-filled row being skipped, and a doubled quote. They should also pin the resulting 本日计划 values in the grid.